The ellipse slideshow effect code is hard to read. The method that grows the ellipse has a misspelled name, and the locals in the JPEG round-trip (strA, bAs, streamA) say nothing about what they hold: a Base64 string, JPEG bytes, and a stream over those bytes. The scale-step calculation also carries a cast that adds nothing. I want clearer names and less noise, with the effect drawing exactly as it does now.

When imageBg is null, the current code encodes EffectBitmap with JpegEncoder.EncodeToString. It decodes that Base64 text back to bytes, wraps the bytes in a MemoryStream, loads a BitmapImage from the stream and assigns it to _imagebrush. The names strA, bAs and streamA hide this chain, even though the comment above them already explains it. I'll rename them to strBase64, bJpeg and streamJpeg. That way the names carry the same meaning as the comment. All three are locals inside this block, so the rename stays contained.

The step calculation casts PixelHeight to double before dividing by 4.8. Dividing an int by a double literal already happens in double arithmetic, so the cast changes nothing. The height still cancels out, which gives the step of 1/4.8 that the comment describes. I'm dropping only the cast and leaving the expression otherwise as it is. Simplifying it further would be a separate decision from this cleanup. I'll keep the existing comment, because it explains why the height appears twice.

The private method setEllpiseSize becomes setEllipseSize. Because it is private, every caller should be in this class. I still need to search the project for the old spelling, including any handler wiring or reflection-based lookup, and update each use so nothing breaks at compile time or run time. No behaviour is meant to change. A check should confirm that _dScale stays about 0.208 for any bitmap height, and that the brush image and ellipse sizing render the same frames as before.